Some names in the meter repository say nothing or say the wrong thing. The array of sub-meter suffixes is called `SSS`. The helper that scales readings by the meter's coefficient is called `PlusDataByCoefficient`, which suggests addition. Rename them so they describe what they are and do. The rename is for readability only, and behaviour must stay exactly as it is.

`SSS` holds "a", "b" and "c". It is used only when mapping sub-meters, where `entity.Subs[i].SN` becomes the parent SN plus "_" plus `SSS[i]`. That makes it the per-phase suffix list, so I'm calling it `_phaseSuffixes`, which also matches the underscore style of the other private fields such as `_map`, `_lang` and `_hub`. The coefficient helper is private and is called once, from the reading path. The comment just above that call says it scales the readings in place, so "Plus" is misleading. I'm renaming it to `MultiplyDataByCoefficient`. I'm not touching its body or signature, so the in-place scaling and the handling of a null coefficient stay as they are.

The helper is private, so I only need to find references inside this class to be sure nothing else breaks. The placement repository's `Id` parameters are getting similar clarifying renames at the same time. No test should see any difference. The existing tests, or a quick check, should confirm two things: sub-meter SNs still come out with "_a", "_b" and "_c", and stored readings are still multiplied by the coefficient.